The mission code carries some leftover clutter. When a critical task completes, the reward buff is applied through an explicit cast of the player to a pawn, which looks redundant and hurts readability. I want this tidied up with no change in behaviour: lootbox, reward buff and extraction effects stay the same.

On completion, the code spawns a lootbox near the zone centre. It then grants the reward by casting Player.player to Pawn.Pawn and calling effectInvoker.AddEffect with currentTask.RewardBuff. Extraction tasks also fire the currency/XP boost VFX. I am dropping the cast and accessing effectInvoker directly on Player.player. That relies on the declared type of Player.player already exposing effectInvoker, so I still need to check that it compiles cleanly rather than assume it. I prefer this to switching to an as-cast or a pattern match, because those would add null handling for a case the type should already rule out. If Player.player is null, either form throws the same way, so nothing changes there.

In the same spirit, the mission unlock loop drops its temporary bool. It assigns isUnlocked directly from i <= PlayerPreferences.completedLevel, and the inclusive bound is kept exactly. Tests should pin down three things. Finishing a critical task still adds RewardBuff to the player's effects. Extraction tasks still trigger the boost VFX. Missions up to and including completedLevel are unlocked, and later ones are not.